The job repository interface is uneven about how a job can be identified. Job existence can only be checked by numeric index, and project settings can only be checked or fetched by job code. Callers holding the other identifier have no direct route. Both lookups should work from either a job code or a job index.

Right now the interface in VelreLor.AccountingSQLRepositories offers CheckIfJobExist only with a double jobIndex. CheckIfJobSettingsExist, GetJob and GetJobSettings take only a string job. A caller that has the code but wants to know whether the job exists has to translate to the index first, and a caller with the index has to go the other way to reach settings. I'm adding overloads so that existence and settings lookups accept both forms. They return the same bool and PJM_MASTER__JOB_SETTINGS types, so call sites read the same either way. I'm using overloads rather than new method names because the existing naming already centres on these verbs.

Every class implementing this interface now has to implement the three new members, which I still need to track down. The string/double overloads shouldn't be ambiguous for literal arguments. Tests should confirm that each overload agrees with its counterpart for the same job, and that an unknown code or index gives false or no settings rather than an error.